The close-window hotkey in the village does not dismiss the prison window or the lockpicking window. Players can get stuck looking at them because the hotkey that closes every other panel does nothing there. Separately, a passive skill placed on the hotkey bar sometimes shows as dimmed, as if it were on cooldown. Passive skills have no recast and should always look ready.

In the branch that handles closing windows, the code checks whether any of Bag, Skill, Shop, Setting, BindWin, YouheiWin, HakobiWin, CommentWin, Souko, Book or Quest is enabled. If one is, it turns them off. PrisonWin and LockpickWin are missing from that check, so with only one of them open the branch is skipped. I am adding both to the condition, and the body also has to call setEnabled(false) on them. That part of the body is outside the lines I am looking at, so I need to check it. I'm extending this existing branch rather than adding a separate one, so closing keeps the same priority order.

For hotkey icons, the skill path sets Gtimer only for the Active and Buff types. A passive skill falls through, and Gtimer keeps whatever value the previous slot in the loop left, so the icon can be dimmed by some other slot's cooldown. I'll add a final else that sets Gtimer to -1, which probably means "not recasting" to the drawing code; I still need to confirm that. A test should put a passive next to a skill that is on cooldown and check that the passive stays undimmed. Another test should open each new window alone and check that the hotkey closes it.